The main form's menu fields and handlers have misspelled or inconsistently cased names, such as mngetDist, mnSelestAll, MNSpecifiedPoint, mnInquitTool and mnHHhelp. A pick handler is also named after one menu item though several share it. These names are hard to search for and easy to mistype. The wanted outcome is consistent, correctly spelled names with no change in behaviour.

In this file, the shared handler for the pick modes is called mnPixelData_Click, yet the comment inside it says the four pick modes and distance mode exclude each other. So the name describes only one of its senders. The distance handler and its field use the lowercase mngetDist, while nearby fields follow the mnXxx pattern. I rename the shared handler to pickMode_Click, which fits its role. I rename mngetDist to mnGetDist, and the handler to mnGetDist_Click. The toggle and mirroring logic for toolbtnGetDist stays the same.

These are plain field and method renames, so every reference has to move together. That means the designer's field declarations and instantiation, the event wiring for each pick-mode menu item and the distance item, and the place where mnGetDist.Enabled follows the selected tab. The other renames, like mnSelectAll, mnRemodelSection, mnHelpMenu and mnPath_Click, touch other files in the same way. I still need to check any remaining string or resource references to the old names. A build that succeeds, and a quick check that the pick modes still exclude each other, cover it.